The billing test that reads a Vitale card checks the second beneficiary's quality against the `Qualite` type directly, and this reference gets in the way of building or running the test project. The test should still confirm that Léa is recorded as a child ("Enfant") without depending on that type.

Today the test reads the card through `Cartes`, checks the managing fund (751) and the beneficiaries Pierre and Léa. It then asserts that `enfant.Identite.Qualite` equals `Qualite.Enfant`. The `Qualite` name is probably either not reachable from the test assembly or ambiguous there. Alongside this, `Cartes` is narrowing `Monitor`, `Vitale` and `Lecteur` to internal, which suggests the billing types behind them are not meant to be public. I could widen `Qualite` or qualify it with a namespace, but that means changing production visibility or coupling the test to a namespace I would have to confirm first.

Comparing `Qualite.ToString()` with "Enfant" keeps the meaning of the check and drops the dependency. If `Qualite` is an enum, `ToString()` returns the member name, so the assertion still fails if the card is decoded as anything other than a child. If it is another type, I still need to check that its `ToString()` gives that name. The other assertions do not change: birth date, end of AMO rights and situation code 100.